The map event panel shows each required item's icon and a count label, and it needs to know for each item whether the player has it. The item model records only available-box counts. It can't report how many the player holds or how many an event asks for. The panel needs both numbers, plus a has-it check.

Today the model's Category enum holds only CountAvailableBox, and Counts maps categories to ints. Nothing exposes an owned count or a requested amount. The event panel calls item.Count, item.Max and item.HaveItem to build its stack label and to toggle the required icons. It also reads _itemsDB.Dublons.Count for the speed-up check. I extend the enum with Count and Max and add read-only properties that look them up in Counts. I do this instead of adding separate fields, because the values stay in the same dictionary that Items.Set probably fills.

A missing key returns 0, so an item that was never set reads as not had. HaveItem is true only when Count is greater than zero. The Icon→Sprite and Dublon→DublonPrice renames elsewhere still need checking. A test should check three things: an empty Counts gives 0 and false; Count=1 gives true; Max is reported independently of Count.